The UI test helpers need two fixes before the new analysis tests (frame subtraction, face detection, failed loads) can rely on them. Files the app loads by relative path are not reliably found, because the working directory may not be the test assembly's folder. The generated square.avi must also show a square that really moves steadily across the frame.

Right now the UI test setup starts the STA thread and then sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. Under a test runner that base directory can be the runner's own folder or a shadow copy rather than the folder where the test assembly and its copied content sit. Whatever the form loads by relative path (probably the cascade data used for face detection) then goes missing. I'll take the directory from typeof(Ui).Assembly.Location instead. That ties the working directory to the built tests themselves rather than to whatever hosts them.

For the square fixture, the overlay position is currently driven by the frame counter n (x=20+4*n). I'll express it in time instead, x=20+40*t. At r=10 that is the same 4 pixels per frame, but motion keyed to the timestamp doesn't depend on how the overlay counts frames, which I'm not confident is dependable. The new frame-subtraction test depends on this: it expects non-zero left-half counts in every row, a growing sum, and changes confined to the square's rows. The still movie and the megamind path stay as they are.